The spline curve gallery code is hard to follow because many of its private names do not say what they mean. A flag named as if it were about "caps" actually picks between GDI curve drawing and the internal natural-spline path. A field called "detect adjust" is really the number of extra control points kept on each side. A "global line cap" field holds the index of the last control point written. Several helpers and parameters have opaque names such as g, z, a and sAddPoints. I want these renamed to say what they hold or do, with rendering behaviour left exactly as it is.

The class keeps a control-point buffer, m_controlPoints, plus the spline work arrays m_d, m_u and m_y2. PrePaint sizes all four to the mark count plus twice m_detectAdjust, and m_detectAdjust is set to 2 in the constructor. Reset and the point-adding code start m_currentPoint at that same offset. So the value is a margin of spare slots on each side that the region-building code later fills with points outside the visible range. "Detect adjust" says none of that, and I will call it m_pointMargin. Each time a point is stored, m_globalLineCap is set to the index just written, and the region code then scans forward from it. It has nothing to do with line caps, so m_lastControlPoint fits it.

m_allowCaps is the worst name. PrePaint clears it for 3D, clears it again when m_native is off, and otherwise sets it from the AntiAliasing capability bit. Where it is read, a true value sends drawing through the GDI curve branch in the try block, and a false value makes the region code call NaturalCurve to compute the spline itself. It answers the question "do we let GDI draw the curve", so I will name it m_useGdiCurve. I will leave m_allowLinecap alone because it really does come from the LineCap capability.

Several helpers need the same treatment. zRegionScan walks up to the margin count of points outside the first or last point, in the given direction, and stops at the ends of the point range. ScanOutsidePoints says that. FindXSize returns the X distance between control point v and v+1, which is the segment width in the spline maths, so SegmentWidth reads better inside NaturalCurve and FitCurve. In FillRegion, a is the starting index into m_regionArray and sAddPoints is the end bound, which gets clamped to the array length. The loop counter z steps through groups of entries. I will rename these to startIndex, endIndex and index. The local g in PrePaint becomes pointCount.

I am renaming and not restructuring on purpose. The index arithmetic in FillRegion is subtle: it skips one entry and then reads point, first and last, moving the index forward on each read. The margin padding and the spline recurrences are also easy to break. Changing names only, and keeping every expression and comparison as it is, lets me review the change mechanically. It keeps behaviour the same, including the m_currentPoint != margin check and the index < m_controlPoints.Length guard.

Every member I touch is private, so callers elsewhere should not be affected. Still, I want to search the project for the old names in case anything reaches them by reflection, through string lookups, or from a nested type. FitCurve sits at a deeper indentation and probably lives in a nested type that reads the outer buffers. It needs its FindXSize calls updated along with NaturalCurve, or the build fails.

A pure rename compiles or it does not, and the compiler catches most mistakes. The useful check is that output stays the same. I would render a curve and a curve-area chart in three modes: 2D with antialiasing, where the GDI path is used; 3D or non-native, where the NaturalCurve path is used; and data with X values. I would compare the pixels with the output from before the rename. I would also test hit detection near the first and last points, because that is where the margin filling and ScanOutsidePoints matter.